The stair tool's key handling only treats a finish or an abort as such when the result is exactly `Tool.Result.Done` or `Tool.Result.Abort`. Results that mean the same outcome under another name are missed, so the stair is not completed or its points are not cleared. Both cases should be recognised whichever name is used.

In `OnKeyDown`, the stair tool calls the base handler and compares the returned `Result` to `Tool.Result.Done` and `Tool.Result.Abort` with plain equality. `Tool.Result` probably carries several names for one outcome, such as `FINISH`, `Finished`, `Done` and `USER_ABORT`. The base handler may return any of them, and `==` only matches the one value. When a finish arrives under another name, the tool skips its check that a stair needs at least two points, and it does not return `Result.OK` to stay active. When an abort arrives under another name, `Poly.Points` keeps stale points.

I will compare by kind instead, passing both sides through `ToolStack.Kind`. I will not list every alias with extra `==` tests, because that breaks whenever a new name is added. The roof, terrain, foundation, wall and other tools get the same treatment so that all callers agree. A test should feed each finish-type and abort-type value through the handler. It should check that fewer than two points still yields `OK`, and that an abort of any name clears the points.